In the static TblIntermediatePnt.ReadFromDB(dbConnection, intermediatePntID), the local variable for the loaded row is named createIntermediatePnt. The method reads an existing point and creates nothing, so the name misleads anyone reading the code. It should get a name that says what it holds, with no change in behaviour.

The static ReadFromDB takes a connection and an intermediatePntID and starts a local TblIntermediatePnt at null. It opens a SqlCeCommand and a reader, and if reader.Read() returns a row it makes a new instance and fills it through the instance ReadFromDB(reader). Then it returns that local. The local is called createIntermediatePnt, which sounds like it belongs to an insert or factory path. This method only loads a row. That name probably came from another method and stayed.

I'll rename the local to intermediatePnt in all four places it appears: the declaration, the construction, the instance call and the return. The null-when-not-found result and the query do not change. Since the variable is local, no callers or other files are affected. A test is not really needed. The existing behaviour still holds: a matching ID returns a populated object and a missing ID returns null.